Resolving a dotted member path against a game object's component looks up each member by reflection twice per path segment: once while climbing the type hierarchy and again to fetch the match. Do the lookup once per segment, with no change to which members are found or what is returned.

For every name after the first, the current code walks from value's runtime type up through BaseType. At each step it calls GetMember with instance, public, non-public and DeclaredOnly flags, and stops at the first type that declares the name. It then calls GetMember a second time on that type and takes element [0]. If the walk runs off the top, or value is null, member stays null and the segment becomes "no member: " plus the path. The second reflection call is redundant work, and the two-step form is harder to read.

I'll fold it into one loop. It starts with member as null, climbs while the type is non-null and member is still null, and takes FirstOrDefault of each GetMember result. This keeps the search order, the flags, the first-match choice and the null outcome the same, so the field/property branch after it needs no change. A test should resolve a private field declared on a base class and a property declared on the component's own type. It should also check that a missing name still gives the "no member" text.